On the Modern Turnanta panel, typing non-numeric text into a size field makes the validity check throw instead of rejecting the input. The user gets no notice and the check never returns. Non-numeric input should be turned away with the usual "enter a number" notice, the same way out-of-range values are.

Today `CheckInputValidity` first handles empty text with `EnterSpecificationsNotificationUser`. It then calls `double.Parse(input.text)`, which throws on text that is not a number. So input like "abc" escapes the method as an exception rather than returning false. The doc comment even records this behaviour. I could wrap the parse in a try/catch, but `double.TryParse` expresses the intent directly and avoids using exceptions for ordinary user typos. I'll fold the parse into the existing condition, so a failed parse short-circuits into the same `ZeroNotificationUser` branch and the comparisons only run on a parsed value. The culture and whitespace handling probably match `Parse`, since both use the default styles.

The other panel controllers have a similar pattern and get the same fix. I also update the doc comment to say non-numeric text now shows the number notice. Tests should pin down six cases. "abc" returns false and shows the zero notice. Empty text still shows the enter-specifications notice. 0 and 10000 are rejected. 9999 and 0.5 are accepted.